The more-games list fetched on the splash page keeps each app's title, icon, package name, type and value, but drops the link the server sends for each entry. Entries should carry their link so they can be opened directly. Also, the more-games endpoint can't currently be set per build from the inspector.

Right now splPageControl fetches api_moregame, walks the returned items, builds a moreObj from package_name, type, value and the other fields, and adds it to ConstantSdk.listMoreApp. Any "url" key in the payload is ignored, so whatever displays these entries has only a package name to go on. I'll read item["url"].Value into moreObj.url beside the other fields. The more-app class probably needs a url field added too; that still needs a look. If an item has no "url" key, the JSON node's Value is probably an empty string and not null, but I'll check that, and callers should fall back to the package name in that case.

Second, api_moregame is private, so the endpoint can only be changed in code. Making it public lets Unity serialize it, so each scene or build can set it. The catch is that a serialized value on an existing component overrides the initializer, so the inspector value has to be checked. A test should feed a response with and without "url" and confirm listMoreApp holds the expected url.